The cable form's menu can produce a profile drawing for open-trench routing, but there is no way to produce one for a closed crossing (HDD). The closed-crossing menu item does nothing. Choosing it should work like the route profile. It should ask for confirmation, with wording about a closed crossing. It should propose "Профиль закрытого перехода" as the file name and look up the template under that name. It should open the "Профиль ГНБ.dwg" template, first from the user's folder and then from the bundled Файлы folder. Without this, users have to build crossing profiles by hand.

ToolStripMenuItem23_Click runs the whole route-profile flow. It asks for confirmation with a message about the open-trench profile template. It then presets SaveFileDialog1.FileName to "Профиль трассы" and calls VIBORshablon(put1, "Профиль трассы"). If ViborSh comes back empty, it opens "Профиль трассы.dwg" from put1 when that file exists, and otherwise from Application.StartupPath\Файлы. The text is hard-coded in every one of these places. The summary already says this mirrors ToolStripMenuItem21_Click, so a third copy is the obvious alternative. Copying the whole body a third time for ToolStripMenuItem24 would mean three near-identical procedures drifting apart.

I'd rather have the one handler respond to both ToolStripMenuItem23.Click and ToolStripMenuItem24.Click. It checks whether the sender is ToolStripMenuItem24 and derives three values from that. The first is the kind name, used for the dialog's file name and the VIBORshablon key: "Профиль закрытого перехода" or "Профиль трассы". The second is the template file name: "Профиль ГНБ.dwg" or "Профиль трассы.dwg". The third is the part of the confirmation text that differs. The key and the template name are no longer the same string, so they need separate variables.

Other places in the body may still carry literal "Профиль трассы" text, for example the title or later steps that tag the drawing. I still need to check those, because a closed-crossing drawing must not end up labelled as a route profile. I should also confirm that "Профиль ГНБ.dwg" ships in the Файлы folder and that VIBORshablon accepts the new key. The test should click ToolStripMenuItem24 and answer the confirmation and the save dialog. It should then check that "Профиль закрытого перехода.dwg" lands in the chosen directory with its Subject set to "Профиль закрытого перехода". That check shows the kind name flows all the way through.